In the certificate search dialog, a blank number that has a skipped place (for example "1 2") gets through without any complaint. No proper blank filter comes out of it. The search should refuse such a number with a clear message, "Номер бланка должен быть числом". The dialog should stay open, and no search criteria should be applied. An empty field should still mean no blank filter. The reference pickers opened from this dialog should also release their forms once they close.

Right now btnOk_Click goes straight to InitSearch, which writes every criterion from the dialog's fields. tbBlankNo is a MaskedTextBox, and its mask leaves a skipped position blank, so its text can contain an inner space that isn't a number. I want the check to run before InitSearch starts, not inside it. That way nothing is written at all, the Expert value stays unset, and the dialog remains visible so the user can correct the entry. The rule: if the trimmed text is non-empty and int.TryParse fails, show ErrorMessage with "message_error" and a new resource key for the message text, then return. Trimming keeps the empty case as it is, so an empty or all-blank mask still searches with no BlankNo filter. This needs a using for the Forms.messages namespace. The resource string itself has to be added in whichever file holds the messages. I'll need to look at that.

The picker dialogs opened here with ShowDialog (goods, service mark, sender) are never disposed. A modal form isn't disposed when it closes, so I'll call Dispose right after ShowDialog returns, the same way as in the other forms. The test should enter "1 2" together with an expert value, then check three things: exactly one message box containing the text, the dialog still open, and a null Expert expression. The empty-number case should also stay covered.